The whack-a-mole handler hard-codes its tuning numbers in several places. The 60-second round length appears in the field default, the level reset, the end-of-game clamp and the completion-fraction calculation. The three starting lives are repeated too. The 10/50/100 kill scores each appear twice: once for the score and once for the achievement update. Anyone retuning the game has to find and edit every copy, and missing one silently desyncs the timer from the completion fraction, or the score from the achievement count. Each value should be defined once, and gameplay should stay exactly as it is today.

Right now the handler writes the round length as a literal 60 in four places. Timer is initialised to 60f, the level setup resets it to 60f, the end-of-game coroutine clamps it into 0 to 60, and LevelCompletion is computed as 1 minus Timer / 60f. Life is initialised and reset to 3. Each kill method adds a float to CommonMiniGameHandler.Instance.Score: 10f for a normal kill, 50f for a shielded one and 100f for a speed kill. Each then passes the matching int (10, 50, 100) to AchievementManager's Score event. The numbers agree today, but only because nobody has changed one copy without the others.

The risk is drift. If the round becomes 90 seconds and only the reset is edited, the clamp caps the timer at 60 and the completion fraction is computed against the wrong base. If a kill score changes only on the Score line, the achievement counter stops matching the displayed score. Naming each value once removes that whole class of mistake.

I'll declare TimerBase, LifeBase, KillScoreNormal, KillScoreShield and KillScoreSpeed as constants in this class. I'll use them everywhere the literals appear now. Exposing them as serialized inspector fields is tempting, but it doesn't fit here. The Timer and Life field initialisers need a compile-time or static value, and the intent is to keep current behaviour, not to add per-scene tuning that could leave prefabs disagreeing. Constants keep the values fixed and visible in one spot.

Types need care. The kill scores feed both a float Score and an int achievement update, so declaring them as int works for both: the int widens implicitly when added to Score, and it passes straight to UpdateAchievementValue. TimerBase is used in float arithmetic with Timer and as the upper bound of Mathf.Clamp, so it should be a float. LifeBase is an int to match Life. TimerBase must stay non-zero because it is now the divisor for LevelCompletion. The versus path still reports 0.5 regardless, and the 3-second wait and the other flow are untouched. Nothing outside this file references the literals, so no other file needs changing. The inline comment's 60-second example still holds while the value is 60.

A test should check that behaviour is unchanged after a level is set up: Timer equals 60 and Life equals 3. Killing a normal, shielded or speed mole should raise Score by 10, 50 and 100 respectively, with the same amounts reported to the Score achievement. Ending a non-versus game with 15 seconds left should still give a LevelCompletion of 0.75, and a timer above the base should be clamped to it before the fraction is computed.